Several test methods in the physics test class start with short codes such as P9_, P10_, T1_, T11_, T13_, T14_, A5_, A7_ and A15_. These codes mean nothing to someone reading the test list or a failure report, and three tests share the same T1_ prefix. I want each test named purely for the behaviour it checks, so a failing test explains itself. This fits a wider naming tidy-up across the project, where other unclear or misleading names and code references are also being replaced with plain descriptive ones. The tests' behaviour must not change.

The physics test class mixes two naming styles. Some tests are named only for their behaviour, while others carry a leading code and an underscore, such as P9_HeadAndMothPushBodiesAndPushBoundsPullsTheMothBack, T11_WaterValveFiresEachTargetOnceOnFirstEntry or A15_VolumetricSoundSitsOnTheNearestBoundsPoint. Nothing in the class says what the codes refer to, so they only add noise. They also mislead a little: T1_ appears on three different tests, so it does not identify a single test. Elsewhere in the project, a comment in the animation tests refers to "P11" in the same opaque way, and that needs the same treatment.

My approach is to drop the code prefix and keep the descriptive part of each name. For most tests the rest of the name already reads as a sentence about the behaviour, for example CaughtInWebHandsTheMothToPhysics, JarTrippedByColliderRunsTheEnding and SpiderSitsOnTheQuarterVertex. The three T1_ tests are different. Without the prefix, EnterExitBothAndTag and ChainActivatesThenFiresThenDisables do not say what is entering or chaining. The code is the only shared element, and all three tests build AudioTrigger objects with BaseTrigger.TriggerType values, so I put the word Trigger in place of the code. I considered keeping the codes and documenting them somewhere, or moving them into a trait or attribute. Either option keeps an external numbering alive that nobody can read from the code, and the descriptive names already carry what a reader needs.

Renaming does not touch the test bodies, so each test builds the same scene and asserts the same things. The [Fact] attributes stay on every method. I need to check that no two methods in the class end up with the same name after stripping. The new Trigger-prefixed names and names like WaterValveFiresEachTargetOnceOnFirstEntry look distinct from each other and from the tests that were already unprefixed, but I should confirm this against the whole class before building.

Anything that refers to tests by method name needs a look. The test runner reports and filters on the method name, so a filter, script or note that uses names like P10_CaughtInWebHandsTheMothToPhysics will no longer match. I don't know of any such references, but I should search the repository for the old names and for the bare codes. That search will also find comments like the "P11" one in the animation tests, which I will reword to say "Footsteps" so it names the feature instead of the code.

The same tidy-up covers a few production names that are unclear or wrong, and changing them alongside the tests keeps the intent in one place. In LadyBugLeverTrigger, the array of SimpleFlyingAmbient components has an unclear name, sobbols; I'll call it flyingAmbients. MothController has a field timeUseD with a stray capital, which becomes timeUsed at its declaration and its two uses. In MothHeadController, horizontalInput holds the forward input and verticalInput holds the strafe input, and a comment warns about the swap. I will swap the names so each variable matches what it holds, update every comparison that uses them, swap the argument order in the UpdateWalkDirectionCameraRelative call so the same values go in the same positions, and delete the comment, which is no longer needed. The branch order must stay the same, so forward and back are still checked before left and right.

For verification, the suite should compile and report the same number of tests as before, with each renamed test passing under its new name and no duplicate names. For the MothHeadController swap, the key check is that forward input still sets WalkDirection.FORWARD or BACK, strafe input still sets StrafeDirection.LEFT or RIGHT, and UpdateWalkDirectionCameraRelative receives strafe first and forward second, exactly as before. A movement test that drives these inputs, if one exists, would pin that down.